The left and right thumb text labels compute their horizontal position with a stray float cast. No other overlay coordinate is handled that way, and it may cost precision. The positions should be computed the same way as the other coordinates, so the labels land where the arithmetic says.

In the constructor, every overlay coordinate is passed as plain arithmetic on size.Width and size.Height, often as doubles such as size.Height / 3d and the 20d y-offset. The two thumb text overlays are the exception. They wrap size.Width / 4 and size.Width * 3 / 4 in a (float) cast before subtracting 120. The x parameter of CreateTextOverlay probably accepts a double like its neighbours, so that value likely goes from float back to double. If Width is already an int, the division is integer division either way, and the cast adds nothing. If Width is a double, narrowing to float can shift the result slightly. Either way, the cast is noise.

I am dropping the cast and leaving the expressions as they are. I am not adding a d suffix, because that could turn an integer division into a fractional one and move the labels. The y value, the FingerNames labels, the rotation argument and the font size stay the same. I still need to check that CreateTextOverlay's x parameter takes the resulting type without an overload change. A test could pin the x positions of both labels for a known size.